Two problems with DropOCR. When it runs with /config, the settings dialog has no profiles to offer, because nothing connects to the service or fetches the profile list in that mode. Also, under Mono the e-mail helper never starts, so processed files are not mailed. The settings dialog should list the server's profiles, and sending e-mail should work on Mono.

At the moment the job client is created before the /config branch, but the comment there says it is never started. The Connect call and GetProfiles(false) only run in the normal start path, after LogFilePath is set and BlockClient is created. So ProcessConfigCommandLine opens the dialog with an empty profile list. I'll move Connect and GetProfiles up so they run right after the Client is constructed and before the bConfigCommandLine check. Both modes then get them. The normal path still sets LogFilePath, creates BlockClient and starts it. I keep the existing behaviour where a failed connect doesn't stop startup: bConnected stays unchecked and the profile list just ends up empty. The comments need updating. One side effect: Connect now runs before LogFilePath is assigned. That's probably harmless, but it's worth a check.

The e-mail path builder wraps the helper's path in literal quotes. Process.Start takes this as a file name, and under Mono a quoted name isn't found. Since Process.Start quotes the file name itself where needed, I'll return the bare path. Tests should check that with SendEMail on, dropped files end up in a single mail with both attachments. They should also cover the helper's arguments: /config without /FILES, and empty when there are no files.